Template verification accepts field names that cannot become columns of the book's tables. A template with a very long field name, or one containing a closing bracket, passes, and things only fail later when the book tables are built. Verification should reject such names up front, with a clear message naming the field and the template, and before anything is written.

Right now VerifyTemplateStruct checks each field for two things: that it has a name, and that the same name does not repeat within its section. It tracks the repeats in a case-insensitive set keyed by SectionType and the trimmed name. It never checks that the name can work as a column. Elsewhere the columns are created with bracket-quoted names, for example "ALTER TABLE [{0}] ADD [{1}] ...". A field name containing "]" closes that bracket early, and a name over SQL Server's 128-character identifier limit is rejected by the server. Either way the failure shows up at table-building time, not during verification.

I will replace the repeat check with a column-name check. A name fails when its trimmed length is greater than 128 or when it contains "]". The error says the field name of the template cannot be a column of a table. I will update the summary comment to match. The check stays inside the same loop that runs before any write, so a failing field still leaves TemplateRunned False and the stored template untouched. Duplicate names no longer stop verification. I still need to check how the insert and add-missing-fields paths handle two fields with the same section and name.

Tests should cover the boundaries. A 128-character name passes and a 129-character one fails. A 128-character name with surrounding spaces passes, because the length is measured after trimming. A name containing "]" fails. A blank name still gets the "no tiene nombre" error. In every failing case, nothing is written.